The scorecard summary's total adjusted gross is wrong. It credits every hole with its maximum score, whatever was actually played. It should add each hole's score as played, capped at that hole's maximum. A pick-up should count the maximum and an unplayed hole nothing.

In the summary loop, totalActualGross sums HoleScore, but totalAdjustedGross adds maxScoreForHole unconditionally. The adjusted figure therefore has nothing to do with the card and even counts holes not yet played. The fix belongs where maxScoreForHole is already computed. I take the hole's maximum when it is a pick-up, or when the score exceeds that maximum, and the recorded score otherwise. When IsPickup is null I fall back to treating a score of 0 as a pick-up. A null HoleScore has to end up as 0. Converting the nullable result with Convert.ToInt32 handles that, because a null score is neither a pick-up nor above the maximum.

The tests should pin down two cases. A plain card with scores 5 and 3 and one unplayed hole totals 5 + 3. A card with a pick-up totals 5 + 5, consistent with the existing over-par assertion that a pick-up counts the hole's maximum. The rest of each summary's assertions should stay as they are.